When the dashboard is launched a second time, the already-running copy is asked to come forward, but on Windows it often stays behind other windows or only flashes in the taskbar. Launching again should reliably bring the first copy to the front.

Today a second launch finds the existing instance's named activation event, sets it, and exits. The first copy then probably tries to bring its window forward. Windows only lets a process take the foreground if it has been granted that right, and the one holding it is the freshly launched copy the user just started, not the background one. So the request is refused. The fix belongs on the signalling side: just before `handle.Set()`, the new copy calls `AllowSetForegroundWindow` to pass its foreground right on. It must happen before the event is set, or the first copy may act before the grant exists.

I could pass the first copy's process id, but the event does not carry it, so I use -1, meaning any process. The call is guarded by `OperatingSystem.IsWindows()` and is a plain P/Invoke into user32. Its return value is ignored, since failing just leaves today's behaviour. This is hard to unit-test; checking it by hand with two launches is the realistic route.